WorldGrid offers a helper called GetPositionWithinBounds2. It clamps a position to the closest point inside the world bounds, but the name does not say that. The "2" suffix makes it look like a throwaway variant of a sibling method, and callers in collision detection and camera movement have to dig into WorldGrid to learn which bounds it uses. The helper should have a name that states it clamps to the world bounds. Its behaviour and every call site should stay the same.

GetPositionWithinBounds2 in WorldGrid just returns instance.worldBounds.ClosestPoint(position). The name hides that. A sibling method just above it in WorldGrid also returns a position. The numeric suffix gives no hint of how the two differ, so a reader of CollisionDetectionHelper's corner-correction code has to look it up. That code rotates each of four box corners around the pivot and then clamps the corner to keep the box inside the map. I am renaming the method to GetPositionWithinWorldBounds so the bounds source is part of the name. I am not merging it with the sibling, because I have not checked that the two behave alike, and folding them together could quietly change the clamping.

This is a pure rename with no logic change. In CollisionDetectionHelper the four corner blocks keep their arithmetic exactly: correctionOffset still gains the x and z difference between the clamped and unclamped point, and y is still ignored. The other caller is CameraMover, in the branch where IsPositionWithinBounds fails for the hit point, and it needs the same rename. Since the method is public static, I should search the whole project for any remaining references to the old name, including in scenes or editor scripts, so nothing breaks at compile time. A test only needs to confirm that GetPositionWithinWorldBounds returns worldBounds.ClosestPoint for points both inside and outside the bounds.